The item info popup script carries small bits of noise that make it harder to read. One of its setup routines keeps a local copy of the loaded equip item data alongside the `m_item_DB` field and reads from both. Both routines also spell out a redundant float cast when computing the slider step size. I want this tidied so the popup reads its item data from one place and the arithmetic is written plainly. Name label, class label, sell price text and slider behaviour must stay exactly as they are.

In the equip-item setup routine of script_obj_ItemInfo, the code loads the item through MainSystem.Load_EquipItemDB into a local `item_data` and then assigns that same reference to `m_item_DB`. The price calculation reads `m_item_DB["price"]`, while the name and class labels read `item_data["class"]`, `item_data["name"]` and `item_data["type"]`. Both names point at the same object, so the split is only confusing: a reader has to check that they can't diverge. I'll assign the load result straight to `m_item_DB` and have the label formatting read from the field. Since the field is what the rest of the class probably relies on, that is the single source, not the local.

Both setup routines compute `m_slider_space = 1f / (float)m_item_have_count`. The `1f` literal already forces floating-point division, so the cast adds nothing. Dropping it keeps the result identical, including the case where the count is zero, which was already a float division before. That case is left untouched, and the step count of `m_item_have_count + 1` and the slider reset to 0 don't change. For the equip path the count is set to 1 right before, so the space is 1.

No other code in this file needs to change. The neighbouring scripts are getting similar readability cleanups, but nothing here depends on them. This is a pure refactor, so the check is behavioural equivalence. Opening the info popup for an equip item should show the same "[class] name" text, type label, sell price text and slider step count as before. The slider space should be 1 for a single item and 1/n for a stack of n.